The Ruins collapse loop names its per-piece ZNetView `wn`. That name reads like a typo of `wnt`, the WearNTear it sits next to, so the two are easy to confuse. The ZNetView should get a clearer name that matches how nearby code names these objects. This is part of a wider naming cleanup across the mod. Behaviour must stay exactly the same, including which pieces fall, because clients must agree on that.

The loop goes over every WearNTear. For each one it takes the ZNetView into `wn`. It skips pieces that are invalid, pieces outside group `g`, and pieces that carry their own `anno_bld`. It also skips floors and stairs. It then rolls on the ZDO uid hash modulo 100. Posts fall when the roll is below 40 and other pieces when it is below 80. Before destroying a piece it claims ownership. `wn` sitting beside `wnt` is the only problem here. A reader can mistake one for the other, and a slip between them would still compile in some spots, for example `GetComponent` exists on both. Renaming to `nv` makes it plain that this is the net view. Other files are getting the same treatment, replacing short or unclear locals such as `bid2`, `fo` and `t` with descriptive names.

This is a pure rename inside one method. Every use of `wn` has to change together: the null and IsValid check, the two GetInt reads, the m_uid hash and ClaimOwnership. I need to be sure no other variable in this scope is already called `nv`. `wnt` stays as it is. The hash expression and thresholds do not change, so the per-piece roll stays deterministic and identical. There is no new behaviour to test. A build, plus a check that the same pieces collapse for a given group, is enough.